The Map class compares boolean values against `true` explicitly, as in `phaseTimer.finished == true` in the sequence phases and `HQ.center.mapTutorialFinished == true` in the tap-arrow logic. This is noisy and inconsistent with the cleanup going on in sibling classes. The conditions should read as plain boolean checks, with no change in behaviour.

Inside the map sequence state machine, the WAIT_STORE_UNLOCK and IGNITING_ZEPPELIN phases, plus the phase that checks `nextIslandLoc`, each wait on `phaseTimer.finished == true` before moving on. The method that decides the island tap-arrow state compares `HQ.center.mapTutorialFinished == true`. If these are plain `bool` members, `x == true` and `x` give the same result, so removing the comparison only makes the code read better. If either one were a nullable `bool?`, the bare form would not compile. That type needs a quick look before I rely on it.

This belongs with the same tidy-up in other classes, such as rewriting `modelSyncStarted == false` as `!modelSyncStarted` in MainMenu and renaming unclear locals elsewhere. I am keeping the edit narrow: no change to phase order, timer values or control flow. Existing behaviour tests of the map sequence should pass unchanged. Nothing new needs to be tested beyond a successful compile and the zeppelin sequence still advancing through its phases.